In the unit picker grid (grdviewUnit), the group, unit number and tenant-status columns show up empty. The grid expects UnitgroupTitle, UnitTitle and TenantStatusTitle, but the units query does not supply them. Each unit row should show its group name, its unit name, and whether it is empty or occupied ("خالی" / "پر"), so users can tell units apart when choosing them.

The UnitsWithGroup query in Units joins Unit to Groups. It returns the raw unit columns and a set of Persian-labelled aliases such as [گروه] and [شماره واحد]. The grid that picks units binds to the field names UnitgroupTitle, UnitTitle and TenantStatusTitle. None of these exist in the result, so those cells render blank. I will add the three names as further aliases in the same SELECT rather than renaming columns in the grid. That leaves the existing Persian aliases and GroupName in place for whatever already reads them. g.Name becomes UnitgroupTitle and u.UnitName becomes UnitTitle. The status is derived with a CASE on u.IsEmpty, giving 'خالی' when it is set and 'پر' otherwise.

There are two edge cases. First, because of the LEFT JOIN, a unit with no group gets a null UnitgroupTitle, which is fine for display. Second, a null IsEmpty falls to 'پر', which I should keep in mind. The setup test should pin this down: for the selected unit it should read the display text of the three fields and expect "مجتمع|2|پر" for an occupied unit in that group.